When a token is re-numbered to a function block's instance number, a longer number that begins with the same digits also gets rewritten. For example, "Ptoc1" inside "Ptoc12" is changed as well, which corrupts references. Only whole name-plus-number occurrences should be renumbered.

Right now the method builds a pattern from fb.Name followed by digits and takes the first match. It then calls token.Replace(match.Value, ...), which does a plain text swap of every occurrence of that text. Plain replacement does not care what follows the match. If the first match is "Ptoc1", any "Ptoc12" in the same token becomes the new name and number followed by a stray "2". That is the bug.

I'll switch the replacement to a regex built from Regex.Escape(match.Value) plus a negative lookahead for a digit. This still swaps out every exact occurrence, as it does today, but leaves longer numbers alone. Escaping matters because fb.Name can carry regex characters into match.Value. I'll use a MatchEvaluator rather than a replacement string so that a "$" in the name is not read as a substitution. I'll update the comment to match. A test should check that a token holding both "Ptoc1" and "Ptoc12" gets only the former renumbered, and that a name containing regex or "$" characters is replaced literally.